The robot info event and the game mode selection response expose their data through cryptic field names (atjt, afhi), so code that reads them, like the robot info presenter, is hard to follow and easy to get wrong. These fields should have meaningful names.

Today RobotInfoPresenter decides whether to show a robot in two places. OnRobotInfoEvent checks whether RobotInfoEvent.atjt is non-null. LoadRobotInfo treats a failed request, or a GameModeSelectionResponse whose afhi field is null, as having no robot. Neither name says what it holds. The event's own doc comment has to explain that atjt is the new robot info, and afhi gives no hint at all. I am renaming atjt to robotInfo, matching the constructor parameter, and afhi to room, which is what the response probably carries. Going by member name, leaving the fields alone and adding well-named properties would leave two names for the same data, so a straight rename is cleaner.

In the event struct, the constructor assignment needs this.robotInfo because the parameter now shadows the field. The doc comment also has to use the new name. GameModeSelectionResponse and every other reader or writer of afhi and atjt must be renamed at the same time, and those still need a full search. Behaviour should not change. A test should check that UpdateView gets false for a null payload or a failed request, and true otherwise.